When a raid or scenario is won, the main quest metrics for winning any scenario and for winning a specific scenario always advance by a fixed amount rather than by the number of clears actually made. Quest progress should instead reflect the real clear count, so that multi-clear runs count correctly.

After dispatching showRaidSuccessfulPopupSignal, this handler sends MainQuestMetric.WinAnyScenario and MainQuestMetric.WinASpecificScenario with a hardcoded 10, and a comment admits it is not using obj.count. Any run, whatever its size, moves quest progress by the same amount, so a single clear and a large batch count the same. The handler already has clearCount, which it passes to UpdateTOAKEvent right afterwards. I'll pass clearCount to both metric calls, so quest tracking and the TOAK event work from one value. The dungeon id argument for the specific-scenario metric stays as it is.

I should check how clearCount is derived above, and whether it can be zero or differ from obj.count. Sending a zero metric is probably harmless, but it is worth confirming. A test should win scenarios with different clear counts and check that each metric goes up by exactly that count, with the specific-scenario metric carrying CurrentDungeon.id.